The menu GUI scripts are cluttered with odd helper variables and redundant initialisations. In the user panel, a fractional depth is cast to an int. This makes the code hard to read and hides what it really does. I want these spots to state their intent directly, with no change in behaviour.

In `UserControl.OnGUI`, a local float `depth` of 0.5F is cast to int and assigned to `GUI.depth`. That cast truncates to 0, so the panel already draws at depth 0. Anyone reading it might think a fractional depth is intended or matters. Assigning 0 directly says what actually happens. I won't "fix" it to round up to 1, because that would change draw order against other GUI scripts. `InformationControl` also uses depth 0, so keeping 0 keeps their relative layering as it is. In the login coroutine, `userId` is set to `default(int)` before `int.TryParse(..., out userId)`. The out parameter is always assigned, and it becomes 0 on a failed parse, so the initialiser is pointless.

I'm doing the same tidy-up in the leaderboard, message, menu, information and game-manager scripts: inlining locals, dropping `TRUE` and `hided` comparisons, and removing the manual array copy. A check should confirm the panel's layering is unchanged and that a malformed id still ends up as 0.